The Tolmatch phrasebook form has little test coverage beyond its vocabulary file handling. Menu items that should speak a phrase, picking a phrase from the list (speak it, show it, repeat it), picking a vocabulary word, the end-mark and clear keys, the lettering colour key, the weight/height/time/temperature pickers and the clock are all unchecked. I want these everyday behaviours pinned so later edits to the form cannot silently break what users see and hear. The picker check should also be usable by the sibling TolmatchNS form, which has the same pickers.

The existing TolmatchTests open the form through OpenTolmatch and read back what the speech layer received through SpokenTexts. The current tests focus on the vocabulary file: an empty ComboBox11 and no Words file. Everything else a user touches on the form is unguarded. Since SpokenTexts already captures speech, I can assert on spoken output directly instead of treating speech as a side effect I cannot observe.

For speech, I will click MenuItem51 and expect exactly one utterance, "Я ХОЧЮУУ ПИИТЬ ПЕПСИ ". The trailing space stays in, because that is the text the menu hands over. Selecting index 0 of ComboBox1 should put the padded "Any luck? … УДАЧНО?" line into Label14 and speak it once. Button2 should then speak the same line again, so the test expects two identical entries. The vocabulary path works the same way: I write "ДА" to Words before opening, select it in ComboBox11, then press ButtonPovtor. I pass the expected count to SpokenTexts each time so the test waits for the right number of utterances and does not read a partial list.

For the keys, I press Button28, Button40, Button41 and then Button40 again. Text2 should end up holding a single "!" and Text3 should stay empty, which shows that repeated end marks do not pile up. Button6 should then empty Text1 and Text2. For colour, pressing btnFred should turn every control listed in KeyNames red. I find each one by name with Controls.Find so the check covers the whole keyboard and not a sample.

The pickers are the awkward part. The handlers probably read the global pointer position instead of the MouseEventArgs, because the expected numbers depend on screen coordinates. So I set Cursor.Position and invoke the protected OnMouseMove through reflection, passing zeroed event args. A synthetic mouse message would depend on window placement and focus, which is why I avoid it. This is the same reflection approach PitonTests.RaiseTick already uses for timers. I make the helper Friend Shared because TolmatchNS has PictureBox1–4 feeding the same kinds of text boxes, and its tests need the same move at their own coordinates. The expected values come straight from the coordinates: weight 120.5/265.1, height 154 / 5 / 0.6, time "15 : 07", temperature 20.5/68.9. The weight, height and temperature pickers each write to two or three boxes, so I compare them as arrays to keep one failure message per picker. One limitation is that the test needs a session where the cursor can actually be moved.

For the clock, I raise Timer1's tick through PitonTests.RaiseTick. I assert only that Label1 ends with a space followed by Now.ToLongDateString. The time part changes from second to second and would make the test flaky, but the date suffix is stable unless the run crosses midnight. Together these tests fix the user-visible contract: what gets spoken and how often, what the labels and text boxes show, and what colour the keys are.